In the combat tutorial's card-matching step, the computer opponent's card pick can crash. This happens once the first card is already open and the only face-down cards left share its ID. The pick should still return a valid face-down card so the tutorial duel continues without an exception.

When no unseen free card exists, the fallback in Tutorial_Step_18 gathers face-down cards that are not revealed, not blocked and not frontFacing. Once CombatTutorialManager.Instance.FirstCard is set, it also excludes any card whose MonsterID matches CompareOne.MonsterID. If the only cards left are the open card's partner(s), that filter yields an empty list. The existing comment already notes what follows: Range returns 0 and indexing the list throws.

I want the ID exclusion to stay as a preference, because it stops the opponent from picking a match it "shouldn't" know about, but it must not leave nothing to pick. So after the exclusion, if the list is still empty, I rebuild it with the same three state checks and no ID filter. I could instead guard the index or skip the turn, but that would stall the opponent, and a face-down card is always a legal pick. A test should set up a board where every remaining face-down card shares CompareOne's ID and check that one of them is chosen without throwing.